The import form's thread startup and preview reset go through wrapper helpers such as ThreadSleeper, Holder81, SingletonHolder41 and ValueHolder124. These make simple framework calls hard to read and maintain. The form should express these operations directly, and its behaviour should not change.

Right now StartImport waits an interval read from IntConstants, runs Importar, and then, if Configuracion.AbortarThreadsFinalizados is set, aborts the thread returned by CurrentThreadProvider through Holder81. ResetPreview clears cmbRutaArchivo and rebinds dgvPrevisualizacion to ObjectHolder.Empty2 through two holder classes. These indirections probably do nothing more than sleep the thread, abort the current thread, set Text and set DataSource. I'll confirm that before swapping them for Thread.Sleep, Thread.CurrentThread.Abort(), and plain property assignments. That needs a System.Threading import.

The sleep duration, the abort condition and the empty data source stay exactly as they are. Abort still runs only after Importar returns, so the import can't be cut short. The same pattern is being replaced in the sibling import form and in other forms, so I'll keep the edits consistent across them. A check should confirm that ResetPreview leaves the combo text empty and the grid bound to ObjectHolder.Empty2. It should also confirm that with the abort setting off, the thread ends normally after the import.